When a typed practice id has the wrong number of digits, the error should use the translated constraint text. That text has a third placeholder, and it needs to be filled with the translated word "Yes". Otherwise users get a broken or garbled message. The practice screen should also finish clearing the practice settings as it did before.

Today the id setter throws its length error through ConfigBase.Translation.StringFormat("ErrorCustomerIdConstraint", MinLength, MaxLength). The translated text for that key has a third placeholder, {2}, so the formatting probably fails or leaves the placeholder raw. I want the same message, with ConfigBase.Translation["Yes"] passed as the third argument. That keeps the wording in the language file rather than hard-coding it here. The length check itself stays as it is, with defaults of 1 and 9 from CustomerIdOptions.

The completion step after bResult calls ClearPracticeSettingsDone. The handler it should reach is probably named OnClearPracticeSettingsDone now, so I point the call there. I still need to check where that member is declared. A test can build PracticeViewModel uninitialized and set Id. "42" should pass. "4a" should fail with the invalid-id text and "0" with the positive-id text. "1234567890" should read "1 to 9 digits (yes)" when the language file maps the key and "Yes".